The UI element code is full of casts that do nothing. Results of Mathf.Sin are wrapped in (float) even though they are already floats, and so is a ratio that casts both operands. It also has expressions like (float)(k+0.5f) and a literal written as (float)(41.0f). The noise makes the animation and drawing code harder to read and suggests precision concerns that don't exist. Please strip these redundant casts throughout this file, alongside the same tidy-up going on elsewhere in the codebase. Behaviour, timing and visuals must stay exactly the same.

Every animated UI element updates the same way. The Update path bumps anim_state modulo RGame.DEGREES_360 and derives anim_state2 as 0.5f plus half the sine of anim_state. Each of those lines wraps Mathf.Sin in a (float) cast. Mathf.Sin takes and returns float, so the cast converts float to float and changes nothing. The same pattern repeats for the boost meter, score total, pause menu, the how-to-play pages, fireball, main menu, credits, wave/challenge select, READY_GO and the default branch. It also appears once in the form 0.5f*(float)Mathf.Sin.

Beyond those, the kill-goal meter computes anim_state3 as (float)game.enemies_killed/(float)game.d_kill_goal. One cast on the numerator is enough to force floating-point division. Dropping the cast on d_kill_goal keeps the division in float regardless of that field's integer type, and if it is already a float the cast was doubly pointless. I'm keeping the numerator cast on purpose: enemies_killed is probably an integer, and removing that cast too could turn this into integer division if d_kill_goal is also integral. That would snap the meter to 0 or 1.

The segment-drawing loop computes temp_angle as ANGLE_INC*(float)(k+0.5f). With an int k plus a float literal, the sum is already float, so the cast goes. The wave summary code declares JUMP as (float)(41.0f), which should simply be 41.0f.

Another way to handle the repeated sine would be a small helper for the 0.5+0.5·sin pulse. That would change structure rather than just remove noise, and it would mix a refactor into a purely cosmetic pass. The same cleanup is happening in the enemy code, the game class's angle helpers, and the player lookup helpers, all of which drop casts around Mathf calls. Keeping this file to cast removal only matches that and keeps the review trivial.

The main thing to watch is not removing a cast that carries meaning. That means integer-to-float conversions where both operands might be integers, and (int) casts such as the one on AtlasIndex.TICK_ANGLE, which must stay. Float-to-float casts are identity in C#, so the emitted arithmetic for the removed ones is unchanged. There's one wrinkle. Casting an intermediate float expression can, in principle, force rounding to single precision where the runtime might otherwise use wider intermediates. Here the casts sit on a method's float return value, a field, a literal or an int-plus-float sum, and I don't expect any observable difference. The d_kill_goal division is the one place to double-check the field types before finalising.

There's little to test beyond compiling and confirming nothing moved. If any check is worth adding, it should pin down that anim_state3 for the kill meter is a fractional value between 0 and 1 partway through a goal, not 0. That is exactly what would break if the division ever slipped into integer arithmetic. A quick visual pass over the pulsing menus, boost meter and tick ring should show identical animation.